The test host's "tap" command cannot reach every world object a player can touch. Several objects often share a name, such as the map's quest nodes. Tap always hits the first active object with that name, and it might pick one without a collider, which a finger could never touch. Tests therefore cannot tap, say, the third node to hit a locked quest. The "look" output also never lists the touchable world objects, so a test writer cannot see what is there to tap. I want "tap <object> [n]" to choose the n-th touchable object of that name, in a stable order, and I want "look" to list what can be tapped.

Right now Tap takes every Transform from FindObjectsOfType and picks the first active GameObject whose name matches. That has two faults. The search covers objects that no finger could reach, because it never checks for a collider. The result also depends on whatever order FindObjectsOfType returns. On the map, where quest nodes are all named "Node(Clone)", a test can't say which node it means. The roadblock test wants to tap a node behind the roadblock and see "MAP_Locked", then tap "Roadblock(Clone)". With the current code it can't reliably do either.

I'll collect the candidates in one helper that both tap and look can share. It gathers enabled Colliders on active objects and keeps their GameObjects, made Distinct because one object can carry several colliders. It then orders them by HierarchyPath with the existing PathOrder comparer, so "the n-th" refers to a fixed order in the world rather than engine iteration order. I could have kept the Transform scan and only added a Skip. Requiring a collider is closer to what a finger can actually touch, though, and the tap goes through EngineLoop.Tap, which probably relies on collider-based mouse events anyway. Tap gets an nth parameter that counts from 1 and is applied as Skip(nth - 1). The command parser passes 1 when no number is given, so existing "tap name" calls keep behaving the same apart from the collider filter. int.Parse will throw on a non-number, which I accept for a test tool. If n is past the count, the tap returns the same "nothing called" message.

For look, I'll list touchable objects that have at least one MonoBehaviour that answers a touch. To decide that, I walk each behaviour's type chain up to MonoBehaviour and look for a declared OnMouseDown or OnMouseUp, public or not. If one is found, the answer is whether that behaviour is enabled. I group duplicate names as "Node(Clone) x5" so the output stays short and tells the writer how far n can go. On the puzzle screen a Grid object is present and the grid rows are already printed, so I skip the world line whenever a Grid exists. That keeps the many grid cells from flooding the output.

The help string has to show the optional "[n]". The roadblock test can then move to the map, tap the third Node(Clone), check for the lock text, close it, and tap the roadblock. Other test files change alongside this to drive input through the host, such as typing into the lever slider and passing the host into Editor.Type. They don't depend on the tap logic itself.

Tests should cover these points. Tapping the n-th duplicate hits that particular object, in the hierarchy-path order. An index beyond the count reports "nothing called". An object without a collider is never tapped. Look lists the world line with counts on the map and omits it while a Grid is present.